Several mesh and element dialogs (AUTOMESH, PROTRUDEMESH, GRIDMESH, CONSOLIDATION's REPLACE, CREATEELEMENT) show empty material or property drop-downs even when the project holds suitable ground materials or structural properties. Users cannot pick the material they just made, so they cannot mesh a surface or assign a replacement material. The pick lists should show the stored materials and properties each dialog can use. REPLACE should offer only the consolidation materials that do not consolidate, and the 1D element kinds should list their matching property types. The rigid-link exclusion must keep working.

The attribute combo fills itself from the attribute adapter. For structural properties it walks `GetSpro` keys and kinds and skips any kind not in `_sproTypes`. For ground materials it walks `GetGmatKeyList` and skips any kind not in `_gmatModels`. The check is a plain `Contains` on the list the dialog hands in. That is fine when a dialog asks for the exact model or property type stored on the record. Several dialogs, though, filter by category kinds that no stored record ever reports as its own kind.

Those category kinds are the source of the empty lists. The 2D meshers and the tunnel grid pass kinds such as `_MAT_M2`, `_MAT_M22`, `TUNNEL` or the `GMAT_FEM_3D_*` family. As far as I can tell, these mean "any ground material", yet a record created through GROUNDMATERIAL carries its concrete model. REPLACE passes `REP_MAT`, which stands for the consolidation materials that do not consolidate, and those are `_CSLEK` and `_CSLSN`. CREATEELEMENT passes the `_D_SPRO_TYPE__1DMESH_*` element kinds, while the stored properties are `_BEAM`, `_TRUS`, `_EMTRS` and so on. Exact matching finds nothing for any of these.

I could make each dialog expand its own kinds into concrete types before handing them to the combo. That would copy the same mapping into every caller, though, and the next dialog to use a category kind would break the same way. Putting the meaning of these kinds beside the filter keeps one source of truth. So I'll keep static tables in the combo: the "any ground material" kinds, the non-consolidating materials for `REP_MAT`, and a map from each 1D element kind to its property types. For example, bar takes `_BEAM` and `_BEAM_EQLN`, embedded truss takes `_EMTRS`, `_RBLT`, `_NAIL` and `_ANCH`, and flip bar and liquefaction bar take their own beam types. Two small predicates will replace the inline checks. Each keeps the exact-match path, so dialogs that already pass concrete types behave as they do today.

On edge cases, a null filter must still mean "everything", as it does now. If any requested kind is in the "any ground material" set, every stored material passes, including consolidation ones; that is the intent for the meshers. `REP_MAT` must not let in `_CSLCL` or other consolidating models. It admits only `_CSLEK` and `_CSLSN`. The `_RLNK` skip under `_bExceptRigidLink` stays a separate check after the kind test, so a rigid link stays out even if some element kind ever maps to it. The mapped tables use `Array.IndexOf` on enum arrays, which is cheap given how short these lists are.

Other places may rely on the old behaviour. It still needs a check whether any dialog deliberately passes a category kind and expects an empty list, but that seems unlikely. Combos that refill and restore their selection should cope with a list that is empty or has no selection. The section size refill probably needs to tolerate a null `SelectedItem` rather than bail out early.

Tests should drive the real commands. In a project, I'll create two default ground materials, "Clay" and "Sand", then check that GRIDMESH, PROTRUDEMESH and AUTOMESH each list exactly those two, in order. Then AUTOMESH with the second one picked should give every element gmat key 2. In a consolidation project, I'll make one `CSLCL` and one `CSLSN` material; REPLACE must list only the `CSLSN` one and apply it. A similar check for CREATEELEMENT's bar or embedded truss kinds would pin down the property map.